The exam currently drops the fill-in-blank question and the stem of the grouped bonus question. Candidates never see them, the header counts only 4 questions, and the fill-in category is empty in the score table. Both should load, be navigable and be scored, with a group counted once per category.

Today the loaded answer list holds only 101, 102, 201, 401, 411 and 412. Question 310 and the group stem 410 are missing, probably filtered out where the paper is read. Because of that, stepping forward from the multiple-choice section leaves position 2 still on 201, stepping back from position 3 shows 401 at position 2, and the header says "已完成4题". I'd rather have the loader keep these items, with 410 as a top-level entry (ParentID -1) and 411/412 still pointing at it, than special-case the empty category in navigation. Papers genuinely contain these kinds, so hiding them is the real bug.

In these navigation tests, position 2 should now be 310 going both forward and back. The total should read 6, and reaching the chooser from the last question takes one more Next, 7 clicks instead of 6. Other tests shift too. The group stem G410 shows on its own page and stays visible on the next page, which has Q411. The score table counts 附加题 as 2 items with the group scored once, and the fill-in row shows 1. The result sheet grows to 8 rows. The scoring and display code probably needs a look so a group is not double-counted.